The HTTP front end of the SCS_CS server does not work when the server runs under Mono on Linux. The process form and error pages come from files in the web root, but the server builds their paths assuming Windows, so they are not found. The NTLM login it asks for also probably fails there. The web interface should serve its pages and authenticate on both platforms.

CSCSHTTPServer passes NTLM to its base constructor. It builds the paths of the form template and the error page by gluing wwwRootDir, a literal "\\" and the file name together. On Linux under Mono, the backslash is an ordinary filename character. The StreamReader then looks for a file that does not exist. The form or error response fails before anything is written. Using Path.Combine(wwwRootDir, ...) gives the correct separator on each platform. I prefer it to swapping in a forward slash, which would only move the platform assumption. It also copes with a wwwRootDir that already ends in a separator.

The authentication scheme is the other blocker. NTLM on the listener side probably depends on Windows support that Mono lacks. Digest is the nearest scheme that still avoids sending the plain password, so I switch the constructor to HTTPAuthentification.Digest. I still need to check that the base class handles Digest end to end, and whether existing HTTP clients or documentation name NTLM. Other places in the project may build paths with "\\" the same way and should be searched. A test should start the server with a free /httpport, then fetch the process form in some language and check that it arrives from the web root. It should do the same for the error page, and check that a request without credentials gets a Digest challenge rather than NTLM.